The sort property names for message lists don't match the user-facing column labels. Users and API callers see "Received", "From", "To", "Unread" and "Has attachments", but the sort options are named DeliveryDate, SenderText, ToCc, Read and Attachment. Rename the sort options to match the labels, so that choosing a sort is predictable and "Read" is no longer the reverse of what it sorts by.

The comparable builder switches on `SortPropertyType` and maps each value to a message field. DeliveryDate maps to `UtcDeliveryDate`, SenderText to `SenderCache`, ToCc to `ToCache`, and Attachment to `HasAttachments`. Read maps to `!CombinedFlags.HasFlag(Seen)`, so the value is true when the message is unread. That makes the name Read misleading, and the inline comment has to explain the inversion. I'm renaming the enum members to ReceivedDate, From, To, Unread and HasAttachments. The mapped fields and the comparison logic stay exactly as they are. With the name Unread, the negated Seen flag reads naturally, and the existing comment about read messages sorting first in ascending order is still correct.

I'm renaming rather than adding aliases, so the enum keeps a single name per concept. The enum declaration and every other switch or serializer that references these members have to change together. Persisted sort settings, if they store the member names, probably need a look. A test should check that each renamed value still selects the same field, that ascending Unread puts read messages first, and that Importance still compares as an int.